The game's tests do not cover three behaviours that players depend on. First, if the server refuses the daily sign-in table during loading, the town should still come up. The table should then be requested again on the next sign-in push and when the sign-in button is tapped, and the reply should fill the open panel. Second, the tutorial's pointing hand should bob around its place and come back to it. Third, an opponent step the player has already passed should not be shown again when the learning fight replays. Tests should pin all three down.

The loading helper in this test class runs the start-up exchange the way host/example.txt does. It always answers Daily_sign_tplCmd with a valid empty table for month 12. So no test ever sees the sign-in table (17002, per the new comment) refused. I want the helper to take an optional error code. When the code is zero it sends the usual table. Otherwise it sends an empty body with that code. `host.Server` probably accepts an error as a third argument, so I need to check its signature before relying on it. Giving the new parameter a default of 0 leaves every existing caller unchanged.

The refused-table test enters the game, loads with error 3, and asserts that GUI_TownUIBar is shown and that EngineLoop.lastException is still null. That checks the refusal breaks neither the loading nor the town. It then records how many lines the fake server has seen and pushes Daily_sign_updateCmd (64018). After a couple of frames it expects a fresh Daily_sign_tplCmd request via `NextSent`. Next it taps btnSignIn, expects GUI_SignInPanel to be shown, and expects a second request. It answers that request with a one-entry table of 300 of good 77, and asserts that the panel shows `txtItemCount "x300"`.

Reusing the same `read` cursor matters here. It makes the two requests separate and ordered, so the button's request cannot be mistaken for the push's. Asserting on the panel's rendered text, rather than on proxy state, pins down what the player actually sees. Checking for no exception after each step matters because a refused table most likely leaves null data behind, and that null data could throw in a later frame.

For the tutorial pointing hand, I extend the existing Guide_1004 test rather than writing a new one, because that test already has the step up and the hand on screen. I take GUI_Toturial/imgHand's local position as home and step 72 frames one at a time. The comment ties 72 frames to one full bob at speed 5 with a 10 px swing. Every frame the offset from home must stay within 30, which is a loose bound so the test is not brittle about the exact curve. After the 72 frames the hand must be within 1 of home. That catches a hand that drifts away or never returns, without fixing the exact motion.

The opponent-step test uses `_Tutorial` with "[62]", presumably marking step 62 as already passed while the learning fight is not. The proxy is created asynchronously, so the test waits up to 300 frames for DotaProxy to exist with type Toturial. It then asserts that the type really is Toturial, so a timeout fails clearly instead of the test passing by accident. After a further 30 frames, GUI_Toturial must either be absent or show a step whose type is not ToturialOpp. Allowing both outcomes tests only the rule that the passed step is not replayed. It does not require any particular step to be shown in its place.

No other code needs changing for these tests. However, if the game does not re-request the table or does skip the passed step, these tests will fail and show where the behaviour is missing.